Remote configuration of a Link Scout only works through a gateway. We want the node checker to open and configure a Link Scout node as well. It should end requests correctly and report the right Modbus ID. Changes made from the node checker, including HART ID changes, should be logged and listed for confirmation on close, the same way they are for the gateway.

The shared scout form code assumes a gateway parent in several places. The close-time confirmation message builds its Modbus ID from theParent.configModbusDevice. Reply handling clears the wait with theParent.curCommand = frmGW.GWCommand.NONE. When the parent is a frmNodeChecker, theParent is probably unset, so these paths would fail or show the wrong ID. The form already records which parent it has through parentConfig, so I can branch on PARENT_CONFIG.NODECHECKER in one spot rather than at every call site. I'll add a protected endRemoteRequest that resets either parentNC.curCommand or theParent.curCommand. I'll also add remoteModbusId, which picks cur_pactware_modbus_id or configModbusDevice, and remoteConfiglog, which picks Configlog or GWConfiglog.

The Link Scout parse code should call endRemoteRequest in place of setting theParent.curCommand, and RC_SetHART should log through remoteConfiglog and remoteModbusId. Any other scout partials that still reach theParent directly probably need a look. Tests should cover two things with a node checker parent: a NAK reply and a success reply each reset NCCommand to NONE, and the close message names the node checker's Modbus ID. The same checks should confirm that gateway behaviour is unchanged.